The sale return report screen can crash or get stuck when loading. If the report service returns a response with no model list, the view model throws a null reference. The loading dialog is also never cleaned up on that path. The report should load without errors, show nothing when no data comes back, and always release the loading dialog.

In OnShowReport, the loading dialog from _dialogService.Loading("Loading") goes into a plain local, followed by a bare block. Nothing disposes it, so any exception inside that block leaves it behind. The second report path, around line 426, has the same mapping problem. Both paths use a null-conditional on the service response (serviceCall?.ModelList) but then call ToObservableCollection directly on ModelList. A non-null response whose ModelList is null therefore throws. The existing `if (SaleReturnReportItems != null)` guard before the foreach shows the code already expects a null collection and handles it. Only the conversion step breaks that.

The fix is a second null-conditional before ToObservableCollection in both places, so a missing list becomes a null SaleReturnReportItems. The property setter still runs ShowActionButtons. For the dialog, I turn the existing block into a using statement so it is disposed on every exit, including exceptions. This assumes the returned dialog is IDisposable, which I still need to confirm. A test should stub SaleReturnReport to return a response with a null ModelList. It should then assert no exception, null items, and that the dialog was disposed.